Every test class works out the path to options.dat for itself, and each one repeats the same Path.Combine over TestUtil.Dir. That copy sits in GenerateTests, SourcesTests, FormsTests, RuleTests, OptionsTests and MainWindowTests. The location should be defined once in the shared test helper, so the suites cannot drift apart if it ever moves.

GenerateTests holds a static OptionsFile field set to Path.Combine(TestUtil.Dir, "options.dat"). Its Run method reads the file's bytes before starting Form1 and writes them back in the finally block, so options.dat ends up as it was. The other test classes use the same pattern with the same field copied into each. I want one definition, so I am adding a static OptionsFile property to TestUtil next to Dir. I am making it a property rather than a field, because Dir is already a getter over Application.StartupPath. A property also works out the path at the moment it is read, not at type initialisation.

In GenerateTests I drop the field and point the ReadAllBytes and WriteAllBytes calls at TestUtil.OptionsFile. The other classes get the same edit. The save-and-restore behaviour stays the same. No new test is needed, because the existing suites still read and restore the same file.